Several source files in the Halfling GUI library carry using directives for namespaces they no longer use: Components.State, Components.Layout, Core, Win32, Components.Debug and Components.Styling. They clutter the headers, hide the files' real dependencies and may draw unused-using warnings. Only the namespaces each file actually uses should stay.

This file, in the Halfling.Gui namespace, imports Halfling.Gui.Components.State, Components.Layout, Halfling.Core, Halfling.Gui.Win32, Components.Debug and Components.Styling. As the input, click and text components move into their own namespaces, such as Components.Input and Components.Text, the file probably no longer refers to any type from those six. The leftovers make it look as if it depends on Win32 or the debug layer, which is misleading. Another file in this same change drops its Halfling.Core import as well.

I will remove only those six directives. I keep Graphics, Input, Toggles, Hierarchy, AutoSizing, Audio, Serialization and the System namespaces, because the file may still use types from them. Before removing each one I still need to check that no type in the file resolves only through it, including types used by extension methods or attributes. The check is that the project builds cleanly with nothing else changed. No behaviour changes, so no new test is needed.